ProcessAll's guard carries a local flag, exitTest, that is always true and is never changed. It adds noise to a condition whose real meaning is "parameters were given and the input file exists." That meaning should be stated plainly, with matrix A and matrix B still processed exactly as they are today.

Right now ProcessAll declares exitTest as true and ands it into the guard alongside myio.FileIO.paramsExist and myio.FileIO.fExists. Nothing assigns it afterwards, so it cannot change the result. It looks like a leftover debugging toggle, and it makes a reader wonder whether some path turns processing off. I'm dropping the local and testing only the two FileIO flags. The two doAll calls stay as they are, the one for 'A' and then the one for 'B', both inside the same block. I'm choosing removal over turning the flag into a real setting, because nothing in the code reads or sets it anywhere else.

The change is behavior-neutral: true && p is p for any p, so every combination of paramsExist and fExists gives the same outcome as before. A test should pin that down. When either flag is false, neither matrix is read or written. When both are true, A is processed and then B. This matches the similar tidy-up of redundant locals in func1 and func2.